The test suite runs many games in one process, one after another, and each disposed game leaves its graphics context and textures in memory. Memory therefore keeps growing across the run. Each game's graphics resources should be freed when its test tears the game down.

In teardown the fixture closes any leftover Guide box by killing child processes, then calls Game.Dispose and works around OpenAL staying marked as started. Disposing the game disposes the graphics device, but MonoGame deletes the GL context of a closed device only later, in its run loop. The tests step the game by hand and never reach that point. Once SDL quits along with the game, the context can no longer be deleted at all, so every game's textures stay resident.

So I need to do that run-loop work myself before Game.Dispose. First I dispose the IGraphicsDeviceService taken from Game.Services. Then I call GraphicsDevice's non-public static DisposeContexts through reflection, because nothing public exposes it. Reflection is brittle across MonoGame updates, so a null from GetMethod would fail loudly, and that is acceptable in tests. The Graphics using has to be added. A useful check is that process memory stays flat across repeated games.